The CHARMS close-out importer stores wrong data for some incidents. An incident with no apartment keeps the apartment from the incident parsed before it. Towns coded AKR and CLD come out as mangled names, so they don't match the city/zip list. A three-letter street type such as AVE is read into the type field but also stays on the end of the street name. The admin switch on the second subject-filter box never reacts to typing. Each incident should carry only its own address, with correct town names, and the admin toggle should work.

The form clears its address fields before each parse, but the reset list leaves out Apt. When one report has "Apt: 3B" and the next has an empty "Apt:", the next incident keeps 3B. I'll clear Apt alongside the other fields. The municipality mapping is a chain of plain Replace calls, so the order matters. "AKR" is replaced twice, and the second pass turns AKRON into AKRONON. "CLD" becomes COLDEN before "COL" runs, and COL then rewrites the start of COLDEN into COLLINS. I'll drop the duplicate AKR line and move CLD after COL. Lookup tables would be sturdier, but reordering keeps the existing pattern. I still need to check the codes further down the chain so that no later pattern matches inside an expanded name.

For street types, the branch that finds a space four characters from the end sets StreetType but, unlike the four-letter branch just below it, doesn't cut the type off StreetName. "W MAIN AVE" therefore keeps AVE in the name. I'll trim StreetName to the text before that space, guarded by the same IsNumeric check the four-letter branch uses, so a trailing number isn't cut off the name. SubjectFilterTextBox2_TextChanged has no Handles clause, so it never fires. It also tests SubjectFilterTextBox instead of its own box. I'll wire the handler and read SubjectFilterTextBox2.

The importer test should seed AKRON 14001 and COLDEN 14033 in City_ZipCodeList. Its CharmsBody helper should take the address as a parameter. It should then deliver a second report, "310 W MAIN AVE AKR Apt:", after the duplicate. That row should get an empty apartment, MAIN as the street name, AVE as the type, AKRON as the town and 14001 as the zip. A CLD address is worth a test too. The existing dispatch-time assertion is tied to the sibling Erie importer's switch to the 24-hour clock, so the expected value there becomes 14:35.